The light-toggling helpers in ThemeParkParadeStage (SetLightWindow, SetSpotLight and SetLightOther) each keep a local called `obj` for the game object being switched on or off. The name says nothing about what it holds, which makes these near-identical routines harder to skim and compare. I'd like the local in all three renamed so it plainly reads as the light being toggled. Nothing should change in which lights turn on or off, or when. This is a readability cleanup only.

Each of the three methods walks its sprite array: spriteLightWindow, spriteSpotLight or spriteLightOther. It skips null entries and takes the entry's gameObject into a local named `obj`. It then calls SetActive only when activeInHierarchy differs from the wanted state. The wanted state is `act` for windows. For spotlights it is per >= 0.65f, and only for the index `rnd` unless rnd is -1. For the other lights it is per >= 0.5f. The generic name `obj` is the only thing to fix. I'll call it `lightObject` in all three, since every array here holds lights and the name matches the method names.

I'll keep the rest as it is. That includes declaring the variable before the loop and assigning it on each pass, the null checks, the thresholds, the `rnd` skip logic and its comment, and the guard that avoids a redundant SetActive. I could also fold the three routines into one shared helper, since they clearly repeat each other. But that would change structure and risk behavior, and the goal is only a clearer name. The variable is local to each method, so no callers or other files are affected, and nothing else needs to change. I'll just make sure every use inside each method is renamed so none is left pointing at the old name.

No behavior changes, so a compile check is the main verification. Any existing check on the lights should still cover three things. SetSpotLight with rnd == -1 and a low `per` turns all spotlights off. A specific rnd affects only that index. The 0.65 and 0.5 boundaries switch on at exactly those values, because the comparison is >=.